The `screen` command's dump lists shown texts, buttons and toggles but leaves out the level-select and results stars. Because of this, the map and results tests look star sprites up through scene objects instead of reading the screen. The screen dump should report each visible star and whether it is filled, empty or faded, so the tests can assert on what the player sees.

Right now MapTests checks stars with a `Hidden` helper that takes object names like "Level1 CompletedStar Filled". ResultsTests does the same through `Shown`, which finds the GameObject and asks its SimpleSprite `IsHidden()`. The faded best-time star is checked by reading `color.a` directly. None of this goes through the screen text, so it is a second path into scene state. I'll make the host's screen dump emit a `star` line for each shown, unhidden SimpleSprite whose name ends in "Star Filled" or "Star Empty". It also has to have alpha above zero and width above zero. Other sprites stay out. Each line carries the name without its last word, then "filled" or "empty", plus "faded" when alpha is below one. The help text also has to mention stars.

The tests then assert on exact lines. In MapTests, Level1 should be Completed and Time filled and Scrap empty. Each star line must end with a newline so that "filled" can't match "filled faded". Once the results tests no longer call `Shown`, I can delete it. `Hidden` in MapTests probably goes too, but its other callers still need a look.